The transaction history has two places that open a link from a transaction's additional info: the view model, when a field looks like a link, and a tappable label in the history view. Each has its own copy of the rule for turning a value into something the device can open. The rule is: open the value as is if it is an absolute URI, otherwise try it with an http scheme in front, and otherwise do nothing. Both places should share one definition of that rule so they cannot drift apart.

Right now the loop over SelectedHistory.AdditionalInfo tests each FieldValue against an unanchored regex. For every field that matches, it builds a Uri inline. It first tries Uri.TryCreate with UriKind.Absolute, then falls back to "http://" plus the value, and only calls Device.OpenUri if one of those succeeds. The tap command on lbl1 in the history view repeats the same two-step TryCreate inline on downloadUrl. Two copies of one rule is the whole problem: any future tweak, such as https instead of http, has to be made twice.

I'll put a public static OpenLink(string) on HistoryViewModel. The view already works without an instance of the view model for this, so static lets the view call HistoryViewModel.OpenLink(downloadUrl) directly. The explanation of the scheme fallback moves into the method's doc comment. The loop comment keeps only the note about the unanchored pattern. Behaviour must not change: the regex gate stays in the view model, every matching field is still opened, and a value that fails both TryCreate attempts is still silently skipped. The view keeps capturing downloadUrl in its closure. A test can pin three cases: an absolute URI opens unchanged, a bare host like "example.com" opens with http prepended, and a value that fails both parses does not reach Device.OpenUri. That last check probably needs a seam around Device.OpenUri.